When a load balancer group is still used by server groups, we need to find those server groups from the load balancer group's side. Deleting an in-use group should then be refused with an error that names the groups using it, not silently allowed or reported vaguely.

Today this DAO can go from a load balancer group to the network devices related to it, by querying TBL_NetworkDevice through TBL_NetworkDeviceRelation on TargetId. There is no matching way to reach the server groups that use a load balancer group. The load balancer logic currently pulls in the ServerGroup DAO under a GroupDao alias, probably to answer that question from the server-group side. That alias is going away, so the lookup should sit with the load balancer group.

I'll add EnumerateServerGroup(Guid loadBalancerGroupId), written like the network-device query. It selects from TBL_ServerGroup where Identifier is among the TargetId values in TBL_LoadBalancerGroupRelation for that LoadBalancerGroupId. A group with no relations gives an empty result, so nothing blocks its deletion. A test should create a load balancer group, attach a server group to it, and check that DELETE returns Forbidden with the server group's name in the message.